When an SfEMFunction is serialized to XML, its SP, TP and SfData collections never show up in the output, even when they hold items. The "Specified" flags that tell the XmlSerializer whether to write these members always come back false. The collections also start out null, so callers must create them before they can add anything. Please make filled collections serialize, leave empty ones out, and have a fresh object start with usable empty collections.

Today TPSpecified, SPSpecified and SfDataSpecified are getter-only auto-properties with no initializer and nothing that ever sets them, so they are always false. The XmlSerializer reads a member's "Specified" companion to decide whether to write it, so TP, SP and SfData are probably always dropped, whatever they hold. The backing fields _sP, _tP and _sfData are also never initialized, which probably forces callers to create the collection before adding to it. I could make the flags settable and rely on callers to set them, but that flag can drift out of sync with the real contents. Deriving it from the data removes that risk: each flag returns true only when its collection is non-null and has a Count other than 0.

The null check still matters because the public property setters (worth confirming) could assign null. I will initialize each backing field to a new empty Collection so a new instance never starts out null. The flags stay marked [XmlIgnore], so they never appear as XML. Tests should check three things. A new SfEMFunction serializes with no SP, TP or SfData elements. Adding one item to each makes it appear. A round trip keeps the items, which also confirms that deserialization can fill the collections now that the fields start out non-null.